The launcher test for the barrier reaches into placement internals. It sets MapPlacementOptions.blockMovement by hand and calls PlaceMapTile.instance.BarrierPlacement() directly. It should instead go through the same hotkey path a user triggers, so the test covers the real "Placement: Barrier - Wall" binding.

Right now the barrier step in this test flips MapPlacementOptions.blockMovement to true itself and then calls PlaceMapTile.instance.BarrierPlacement(). That proves the placement code draws walls once it is primed. It says nothing about whether the "Placement: Barrier - Wall" hotkey sets the wall mode and starts barrier placement. If that binding broke, the test would still pass. Other tests are already moving the same way: the Content Library test now opens its window through InputManager.ExternalHotkeyPress instead of building and clicking a bar button.

So I'll fire InputManager.ExternalHotkeyPress("Placement: Barrier - Wall") and then assert that MapPlacementOptions.blockMovement is true. The assert checks that the flag is true once the hotkey has fired; it doesn't check that the hotkey changed it from its earlier value. The mouse positions and clicks that follow stay as they are, because the hotkey should leave the tool in the same state the direct calls produced. The action string has to match the registered name exactly. I probably still need to check whether the hotkey needs a frame to take effect before the mouse input begins.